The localized-text lookup method on the `_xxxxx__xxxxxxx_xx____xx` class has an unreadable name, and undo/redo descriptions, command titles, wallpaper action labels and status messages all call it by that name. Anyone reading or extending these commands cannot tell at a glance that a call fetches translated display text. The lookup method should be called `GetText`, and every caller across the project should use that name. The same text must still come back for the same arguments, so menu entries, history entries and messages do not change for users.

Today each command builds its display strings by calling `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`. In this file the undo text uses a decoded key joined with `_____xx_xxxxx____x___`. The default is either an empty string or `undoDescription`, which is taken from the first operation when there is one. The redo path builds a command through `_x____x_____x_x___xxx_._x_x_xx_x_xxxxx_xx_x_`, and its title comes from the same lookup with `redoDescription` as the default. The name gives no hint that it returns translated text, and that makes these call sites hard to follow.

The fix is a rename to `GetText`, done at the declaration and at every call. I am not adding a wrapper or alias. That would leave two names for one thing, and the callers would keep the opaque one. Only the method name changes. The keys, the `DecodeString` and `_xx___x__xxx___xx___x_` arguments, the defaults, and the `Change`/`Full` arguments to the command factory all stay exactly as they are. I won't try to interpret the encoded key strings at all. They are passed through unchanged.

I need to cover every overload the callers use. This file passes a key and a string default. Other callers pass a key and an integer (0 or 1). Others pass a key, an integer and `false`. Two of those calls sit inside a `string.Format` in a task delegate, and some are fully qualified through the `WelreLio._xxx_____xx_x_x_xx__x` namespace. If the method is overloaded, every overload must be renamed together, or some calls will fail to compile or bind to the wrong overload. The call sites are spread over many files, including several command classes and a wallpaper action helper. I will rely on the compiler to find any I miss. I still need to check for reflection or string-based lookups of the old name, since the compiler won't catch those.

Since the behaviour should not change, a test should pin down the output. For a fixed key and default, undo and redo descriptions should come out as before. The fallback to `undoDescription` should still apply when there is no translation. The redo command should still carry the same title. A build with no remaining references to the old name is the main check.